Some battle-time services are never created when a battle starts. The weather controller has no binding in the simulation's container, and the shop data loader is never built with the other in-battle services. Weather and shop data should be available in battle like the other services.

MainSimulation's composition root binds its controllers with container.BindSelf. Near the end of that block are GameTimerController, LobbyStartTimer and DualWeaponModeController, just before the offline-only branch. WeatherManager is not among them, so anything that injects it during a battle gets nothing. Later, in the nested block that calls container.Build for services like JumpCubeHUDController, BlockRepairDetectionSystem and EnemyHUDFeedbackService, nothing builds ShopDataLoader, so it never runs.

I will follow the existing pattern. I bind WeatherManager next to the other BindSelf calls, outside the IsOnline check, so offline and online battles both get it. I build ShopDataLoader beside EnemyHUDFeedbackService, before the _record branch, so it runs whether or not recording is on. It will only be built on the same path as its neighbours in that nested block; I still need to check whether that path covers every mode that needs shop data. A test should start a battle and check that an injected WeatherManager resolves and that ShopDataLoader gets constructed.